When a TV wall is added while TV-on-wall is enabled, the remote decoding-on-wall TV manager is not told about it and stays out of sync. Separately, after a successful update, the in-memory TV wall list can keep a stale object instead of the updated one.

In the add path, once TvOnWallEnableProvider.IsEnableAsync returns true, the code goes straight to checking whether TvId is empty and logs a database error if it is. Nothing registers the new wall with the remote TV manager, so the wall-side service never learns about walls created here. I want to call TvManagerRemoteService.Instance.TryAddOrUpdateWall with the item before that check, and only when the feature is enabled. It is probably a try-style call that tolerates failure, but I still need to confirm whether it throws and whether it needs TvId to be set first.

In the update path, UpdateDb succeeds and the code finds the matching entry in _tvWallTreeItems by TvId, but then does nothing with it. If the caller passed a different instance, the list keeps the old object, and later lookups see stale data even though OnUpdateCompleted reports the new one. The fix is to replace the entry at its index only when it is a different reference, leaving a null or identical item alone. A test should check that after an update with a new instance, the list holds that instance.